The ID card number check accepts some strings that are not valid numbers. A 15-character number containing full-width digits such as "１２３" passes, and so does an 18-character one whose check character happens to fit the arithmetic done on a full-width digit. Only the plain digits 0–9 should count, so that these entries are rejected like any other malformed number.

Both CheckIDCard18 and CheckIDCard15 use char.IsDigit to screen their input. In .NET that returns true for decimal digits in any script, including full-width '１'. For the 15-character form, the only other test is IsBirthDate on "19" plus characters 6 to 11. If the full-width digits sit outside that range, as in "440305900307１２３", the number is accepted. For the 18-character form, the weighted sum uses c - '0', which for a full-width digit gives a large value instead of 0–9. The sum is still positive, so sum % 11 still picks a character from "10X98765432". A check character fitted to that value makes a number like "4403061990030755１3" pass.

I'll replace char.IsDigit in both places with an explicit '0'-to-'9' range check. This is the plainest fix and keeps c - '0' correct by construction. I'll also tighten the comment in CheckIDCard to say "0-9". The 18-character check character is already compared separately against the table, so it needs no change. The tests should add both of these strings as rejected cases, next to the existing malformed numbers.